In BigRainController, the comments and the warning about rain4's trail still say TrailRenderer, but the component it looks up and uses is a LineRenderer. Anyone debugging a missing trail gets sent after the wrong component. The text should name the component the code actually uses.

The controller fetches rain4Trail with GetComponent<LineRenderer>() on rain4Object. Later it reads rain4Trail.enabled and rain4Trail.positionCount to get the trail points. Even so, the comment above the lookup and the Debug.LogWarning text both say rain4 lacks Unity's built-in TrailRenderer. The comment before the enabled/positionCount check also mentions a TrailRenderer. So if the LineRenderer is missing, the warning tells someone to add the wrong component. This is a text-only mismatch. Behaviour is fine as it is.

I'll reword both comments and the warning in Chinese, to match the file, so they describe the LineRenderer that draws the trail. I won't rename rain4Trail or change the GetComponent type, because that would change behaviour or ripple into other code for no gain. Nothing else changes. A test at most could confirm the warning text now names LineRenderer when the component is absent.